The home page's code-behind uses placeholder names that say nothing about their purpose. The background fetch is held in a field called bk1, and its handlers are named after it. The two click handlers are named StackPanel_MouseDown and Border_MouseDown after their element types, not the tip box and the trial upgrade banner they serve. Other pages have their own Border_MouseDown too. This makes the page hard to read and search. The names should follow the prefix-and-purpose style already used for controls like tbx_feed, and the page should behave exactly as before.

Today the page builds a BackgroundWorker in its constructor, stores it in bk1, and wires Bk1_DoWork and Bk1_RunWorkerCompleted. OPage_Loaded checks bk1.IsBusy before showing the loading placeholder and calling RunWorkerAsync. DoWork calls LoadFeed, and the completed handler rebuilds tbx_feed on the UI thread. StackPanel_MouseDown calls ShowTip. Border_MouseDown points the main menu's selection at the upgrade entry. None of these names say what they belong to. The header comment even has to mention "bk1", which means nothing to a reader.

I'll rename the field to feed_worker and its handlers to feed_worker_DoWork and feed_worker_RunWorkerCompleted. That matches the control_Event pattern the designer produces, so a reader can find the member that owns each handler. The click handlers become bdr_tip_MouseDown and bdr_upgrade_MouseDown, after the tip box and the upgrade banner. I'm doing the same kind of rename on the sibling pages in this pass. For example, the footer handler becomes bdr_oneos_MouseDown, and the CheckBox_Checked handlers become cb_theme_Checked and cb_debug_Checked. This spreads the convention evenly instead of leaving one tidy file. I could keep bk1 and just add a comment, but the name would still be opaque wherever it is used, and a comment already explains the field's role.

The main risk is the XAML. The MouseDown handlers are probably attached by name in the page's markup. If the attribute still says StackPanel_MouseDown or Border_MouseDown, the build fails. So the markup needs the matching handler names, and it needs a look to see whether the elements already carry names like bdr_tip and bdr_upgrade. The old handler says StackPanel while the doc comment says "tip box", so I want to confirm which element actually carries the event. The file header comment must say feed_worker as well, or it will describe a field that no longer exists.

Nothing about behaviour should move. The IsBusy guard is still there, so a reload during a fetch still keeps that fetch's placeholder and avoids the InvalidOperationException. The shared feed field and its rule of keeping the last good feed are untouched. The banner is still only ever made visible. Any reflection or string-based lookup of these member names would break silently, so I'll search the project for the old names before finishing.

For verification, the project must build, which shows the markup and code agree. A manual or UI check should confirm four things: the placeholder appears and is replaced by the feed, navigating away and back mid-fetch does not throw, clicking the tip box swaps the tip, and clicking the trial banner selects the upgrade menu item. The same click and checkbox checks apply to the renamed handlers on the other pages.